The nation war info dialog has no test proving that it tells players when the war starts and ends. I want a test that opens the dialog from the nation war navigation bar and checks that both times appear. Otherwise a regression could silently drop or misformat the schedule.

The existing nation war tests already cover entering the war and the ranking rows, but nothing checks the info dialog's text. The dialog is opened by tapping `infoBtn` on `NationWarNaviBar`. The schedule comes from `DatabaseManager.getRuntime().nationWarSettings`, whose `startTime` and `endTime` are probably milliseconds since the epoch. So the test can build the expected strings the same way the UI probably does: add the milliseconds to `DatabaseManager.Jan1st1970` and format the result with `UILabel.getLocalTimeZone(..., true)`. That keeps the test independent of the time zone of whatever machine runs it.

I reuse `EnterNationWar`, tap the button, and wait a few frames for the dialog to appear. Then I read the `TextMesh` at `ScrollField/Content/InfoIndex` under `NationWarInfoDialog`. I use `Assert.Contains` instead of full equality so that wording around the dates can change without breaking the test. The test only has to pin down that both the start and the end time appear in the text.